On the credit pages of the Kreditspiegel, typing an interest rate into the flexible rate control (for example on the "Endfälliger Kredit" page) has no effect on the credit: the payment table keeps using the old rate. The same holds for the reference-rate choice, the factor and the "fix" checkbox. Whatever is entered in the rate control should go straight into the rate the credit uses, so its tables update as the user types. A rate typed as "4" should count as 4 %. Once a bad entry is corrected, its error mark should disappear.

Today the Definition getter of FlexZinsControl builds a fresh ZinsDefinition from the fields each time it is read: Festzins from the percent box divided by 100, Varzins from the selected reference, and, only when the reference is not FIX, Factor and FixFromStart. The setter copies a definition into the fields and then forgets it. A page that hands the control its phase's definition and later reads Definition once gets a detached copy. Typing into the control afterwards changes nothing the credit calculation sees, which is why the bullet-loan page ignores the entered rate. The error provider has the same flaw: SetError is called when parsing fails but never cleared.

I could make every page read Definition again in a change handler and assign the copy back to its phase. That spreads the same fix across each page and still depends on every caller getting it right. Instead, the control will keep the definition it was given and write the fields into it in place. A Store routine runs on TextChanged of the rate and factor boxes, CheckedChanged of the checkbox, and in the existing SelectedIndexChanged handler of the reference list. Store sets the error mark to "?" on a bad rate and to "" on a good one, so correcting an entry clears the mark. The phase's own object becomes the one that is edited.

The setter needs care. Filling the fields fires those same events, and a half-filled form must not write into the incoming definition or into the previous one. So the setter clears the held definition first, fills the fields, and then keeps z, which is the given value or a new definition when null is passed. When nothing was ever set, the getter creates a definition, stores the current fields into it and returns it, so that reading stays consistent. As before, Factor and FixFromStart are left untouched while FIX is selected.

Other code has to fit. The annuity phases should probably read their rate through the Zinssatz property rather than the m_zins field. The annuity page's Nominalzins box should read and write percent values, so that "5" means 5 % and not 500 %. Tests should enter rates through the UI and check the tables: 100,000 at "5" % for 5 years gives yearly rates of 23,097.48 and a first-year interest of 5,000. A 50,000 bullet loan at "4" % over 3 years should show 2,000 interest each year, with no errors recorded.